The loader's rule for picking a source file's encoding has no test: a host can supply a default encoding, but it should apply only when a file is not valid UTF-8. Without coverage, the default could silently override UTF-8 files, or be ignored for legacy files, and nothing would catch it.

The repository tests cover retrieving items but never check which encoding a retrieved `MiniSource` ends up with. The loader probably reads a `Loader.DefaultEncoding` entry from the host's metadata and uses it only when the bytes fail to decode as UTF-8. That fallback is the behaviour to pin down. I am not changing the loader, so this is a test-only addition to `RepositoryTests`, plus a `System.Text` import for `Encoding`.

The content has to tell the two cases apart. Pure ASCII would decode as UTF-8 either way, so I write "// café" twice: once as UTF-8 bytes and once as Latin-1 bytes. In Latin-1 the "é" is a lone high byte, which is not valid UTF-8. I pass a `LoaderHost` whose metadata names Latin-1 as the default, retrieve both paths through the same host, and compare the `WebName` values "utf-8" and "iso-8859-1". Using the same host for both files matters. It shows the default is not applied blindly, and that the UTF-8 file keeps UTF-8 even when a different default is on offer. The query is lazy, but it runs inside the assertion while `repo` and `host` are still undisposed, so that is fine.